The cmdlets in the PolicyServiceInsertionApi namespace fail to build. Inside that namespace, the short name PolicyServiceInsertionApi does not reach the LorvaRio proxy class. The overrides should name the proxy type unambiguously so the module compiles again and every cmdlet keeps calling the same proxy.

Each cmdlet in this namespace overrides `CreateApiProxy` and `CallApiProxy`. Both overrides spell the proxy type as bare `PolicyServiceInsertionApi`. The enclosing namespace, EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, ends in that same identifier. When the compiler walks outward from the class, it finds the namespace before it ever looks at using directives, so the name binds to the namespace and not to LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi.

A using alias at file scope would not help, because the enclosing namespace's member is found first. Renaming the namespace would ripple out to every cmdlet. So I am writing `global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi` in both signatures. That cannot be shadowed and leaves each method body as it is. The constructor call inside `CreateApiProxy` already starts from `LorvaRio`, which probably resolves fine.

The same edit applies to every sibling cmdlet file in this namespace. Any base-class type argument that uses the short name still needs a look. The check is that the project builds and that each override still matches its base signature.